The Python write-CSV helper test builds its own TdmsRawDataSliceCsvWriteResult by copying fields from the helper's result by hand. It then feeds that into the metadata JSON exporter. So the test checks the test's own mapping, not the conversion MainForm actually does. A wrong or missing field in MainForm's mapping would go unnoticed. The test should exercise MainForm's real conversion so the metadata written next to the CSV matches what users get.

Right now the test takes `csv`, the helper's write result, and fills a `TdmsRawDataSliceCsvWriteResult` inline. It copies OutputPath, WrittenRowCount, OutputFileSizeBytes into FileSizeBytes, CsvFormat, TimeAxisKind and the two timestamps. That copy only mirrors what MainForm probably does, so the two can drift apart without any failure. The exporter's `WriteForCsv` output is only trustworthy if the input comes from the production path.

I'll call MainForm's private static `ConvertPythonCsvWriteResult` through reflection with `BindingFlags.NonPublic | BindingFlags.Static`, passing `csv` and casting the result. I use reflection instead of making the method internal so MainForm's surface stays as it is. The cost is a string name that breaks at runtime if it is renamed. The null-forgiving operators only silence the compiler's nullable warnings; a missing method still fails loudly, because Invoke is then called on null. I need to confirm the method exists with that exact name and a single parameter of the helper's result type. The test also needs `System.Reflection` imported. The exporter call and the metadata path stay unchanged. The metadata assertions that follow now pin down MainForm's field mapping, including the size and timestamps.